The swipe detector computes the swipe delta as a 3D vector even though both press positions are 2D screen points. This is misleading to readers and leans on an implicit conversion. The delta should be built as a plain 2D vector for both touch and mouse input, with swipe detection behaving exactly as it does now.

When a touch reaches TouchPhase.Ended, and when Input.GetMouseButtonUp(0) fires, the code builds currentSwipe from the difference between the first and second press positions. It uses a two-argument Vector3 constructor, so z is always zero. Both positions are Vector2, and currentSwipe is probably declared as a Vector2, so the value likely passes through an implicit Vector3-to-Vector2 conversion that drops z. The result is correct but obscures intent and hints at a third dimension that never exists.

I will build the delta directly as a Vector2 in both the touch branch and the mouse branch so they stay in step. I prefer this to changing currentSwipe's type, because everything downstream already works in 2D. Since z was always zero, the magnitude checked against minSwipeLength and the direction components are unchanged. A test should confirm that swipes just below and just above minSwipeLength, via touch and via mouse, are classified the same as before.